The market's inventory screen script, InventoryGO, is hard to read and maintain. Its slot-refresh routine uses placeholder names like num, component, component2 and gameObject. The last one shadows the MonoBehaviour's own property and is then called as gameObject.gameObject. The script also carries an unused using directive and an empty constructor. The unlock click handler has an empty if-branch with all the work in the else. I want this file cleaned up to match the same tidy-up in the gear screen, with no change in behaviour, so future edits to the market UI are less error-prone.

setInventoryItems walks GameData.instance.inventory. For each slot it finds the child "itemN" and, under it, "amount" as a UILabel, "black_circle" as a GameObject and "icon" as a UISprite. Blocked slots show the "inventory_candad" sprite and hide the circle and amount, and they increment a counter. Empty slots hide everything. Other slots show the item's sprite plus the circle and the count text. If the counter is above zero, the "unlockBot" and "unlock" children are activated. The names say none of this. A local called transform hides base.transform, and one called gameObject hides the component's own gameObject. That is why the code ends up writing gameObject.gameObject.SetActive. It works, since a GameObject's gameObject is itself, but it reads like a bug.

I'll rename the locals to slot, amountLabel, blackCircle, icon and blockedCount, which matches the vocabulary of the rest of the screen. I'll call SetActive on blackCircle directly, since it is already a GameObject. Every Find path and sprite name stays as it is, so the scene hierarchy is untouched. I'm not extracting a helper or merging the branches. The three states differ in which of the three objects are visible, and keeping them spelled out mirrors GearGO, which gets the same renaming.

In OnClickAUnlock, the empty body under LevelData.market_pause with the logic in else becomes a single if (!LevelData.market_pause). The purchase sound and the chaosStars check stay inside that branch unchanged. The explicit parameterless constructor does nothing. Unity doesn't want MonoBehaviours to have constructor logic anyway, and the compiler supplies the same default, so it goes. The System.Runtime.CompilerServices using has no remaining use in this file and goes too. GearGO and WinScript get the same kind of cleanup so the market scripts stay consistent.

There are no logic changes, so the edge cases are the existing ones. Inventory length must not exceed the number of "itemN" children, or Find returns null as it does today. Blocked, empty and filled slots must still toggle the same objects. A check should open the market with a mix of blocked, empty and stocked slots. It should confirm icons, circles and amounts appear exactly as before and that the unlock controls show only when at least one slot is blocked. It should also confirm the unlock button stays inert while market_pause is set.